When the runner loop still holds its slot after the 10-second stop wait, stop gives back a slot it never took. The synchronization count can then run above its intended level, or fail when the runner later frees its own slot. Stop should return the slot only when its own wait actually got it, and should still go on after the timeout as it does today.

Today StopAsync starts `runnerSync.WaitAsync(10000)` before calling the base stop and suspending the plans. It then awaits that task and discards the boolean result. The `finally` block calls `runnerSync.Release()` unconditionally. On a timeout the wait returns false, so that release hands back a slot that belongs to the runner. The runner releases it again when it finishes, and the count ends up one too high, or a full semaphore throws. The same over-release happens on the early `!IsValid` return and when an exception comes before the await. In those cases the wait may never have been started, or may not have finished.

I want to keep the timeout behaviour. Stop still proceeds after 10 seconds and still cancels. Only the release depends on the outcome. To do that I hoist the wait task into a variable declared before the `try` and initialised to null. In `finally` I release only if the task exists and awaiting it yields true. A task that is still pending is awaited there, so that path now waits for the result instead of releasing blindly. A test should hold the slot in the runner past the timeout, call stop, and then check that the runner's own release neither throws nor leaves an extra slot free. A second test should confirm that stop still releases when the runner frees the slot in time.